The unit selectors on the Cells, IR, Supply and Tech tabs do not follow the expansion channels the master charger reports. When channels are found or lost, the lists stay stale. Users cannot pick the units that are actually connected. The selectors should list the master, each reported expansion channel, and Auto Scroll All, and they should update whenever that set changes.

ConvertData decodes each unit's status frame. It already stores the found-channels word (word 120, one bit per expansion channel) into SlavesFound(SlaveNum), but nothing acts on it. Once the master's value is read, I can compare it against the value last seen. When it differs, I rebuild CellsSlaveNumBox, IRSlaveNumBox, SupplySlaveNumBox and TechSlaveNumBox from LoadSlavesRange(True, True). Only the master (SlaveNum = 0) reports which channels exist, so I key off that one. I rebuild only on a change, because clearing the combo boxes on every frame would make them flicker and would drop the user's selection on each poll. This needs an OldSlavesFound field on the form, which probably starts at 0. With that start, a master reporting no channels leaves the lists as Load built them.

The test feeds a master frame with firmware 410 and sets byte 121 to 6, meaning channels 1 and 2. It then checks that the Cells and Tech lists read MASTER, Expansion Ch. 1, Expansion Ch. 2, Auto Scroll All. Afterwards it resets MSInBytes and SlavesFound(0).